The parking input script uses names like `ressa`, `tte` and `sss` for the panel index, the activable components and the loop counter, which makes the panel-switching code hard to follow. Give them descriptive names without changing any behaviour.

The setter splits `val` on '-'. It stores the first part as "accel" in `newscenesettings`, parses the second part as a byte, hides the activable with that type and shows the one with type plus one. The byte is therefore a panel index, so I call it `panel`. In `getactivable`, the array comes from `transform.root.GetComponentsInChildren<activable>(true)`, which includes inactive children, so `activables` fits. The counter becomes a plain `i`.

This is a rename only. The `(byte)` cast stays, so 255 plus one still wraps to 0. A missing type still returns null, and calling `SetActive` on that still throws as before. The method signature and the `type` parameter stay as they are, so callers are unaffected. All three names are locals, so nothing outside the file needs to change. A test, if any, should confirm that the same panels toggle for a given input string.